The CPU Utilization monitor takes its maximum and its high warning and danger thresholds from the minimum polling period, which is unrelated to a percentage. These should be a fixed 100%, so the gauge's range and alerts stay correct if the polling value changes.

When the CPU perfmon monitor is built, Maximum, HighDangerThreshold and HighWarningThreshold are all set to minimumPollingPeriod. That is a timing value used by the polling loop, not a bound on a percentage. Even if it happens to give a usable number today, it is the wrong concept. Tuning the polling period would silently change where the "%" gauge tops out and when it warns. I'll set all three to 100 directly, since a utilization percentage always ends there. Minimum and the low thresholds stay at decimal.Zero. A test should build the monitor and check Maximum and both high thresholds equal 100, whatever minimumPollingPeriod holds.

While I'm in the file, the sleep calculation in the polling loop casts (pollingPeriod - currentlyWaited) to int. That cast is probably redundant because both operands look like ints already, so I'll drop it. I should confirm their types so that removing the cast still compiles and keeps the same value.